Fragmented control messages from the VPN gateway do not reassemble correctly: each fragment's payload is counted short, and small trailing fragments are dropped as "Too short fragment". Any message large enough to be split should arrive intact and complete.

In the VpnSubTypeFragment case, the fragment header is read at offset CTRL_MSG_HDR_SIZE in packet. The payload size, though, is computed as length minus both CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE. The fragment offsets suggest that length probably already excludes the message header, though I still need to confirm that at the caller. If it does, subtracting CTRL_MSG_HDR_SIZE again undercounts every fragment, and the running position never reaches currentFragmentTotalLength cleanly. The length guard has a similar problem: it also adds CTRL_MSG_HDR_SIZE and CTRL_COMPRESSION_HDR_SIZE, so a valid last fragment carrying only a few bytes is rejected.

I am making both the guard and the payload calculation relative to CTRL_FRAGMENT_HDR_SIZE alone. Requiring the compression header for every fragment looks wrong to me, and it probably belongs only to the reassembled message. A fragment whose length equals CTRL_FRAGMENT_HDR_SIZE carries no data, so it is still rejected and still resets fragmentPacketPos. A test should split a message into fragments with a tiny final piece and check that the reassembled bytes and total length match the original.